The RS-485 Pelco-D PTZ driver sends every frame to the wrong camera address. The camera's Pelco-D address is configured in the device's RS-485 protocol configuration, but the driver ignores it. It reads a separate PTZ address property that usually is not set, so it falls back to 1. A camera set to any address other than 1 therefore does not respond to pan, tilt, zoom, focus, preset set or preset recall. Commands should go to the address in the device's RS-485 configuration, and still default to 1 when no configuration exists.

Three methods in this Pelco-D driver compute `addr` the same way: the continuous-move method and the preset set and goto methods. Each one reads `device.Properties.Get<int>(...PTZ_ADDRESS, 1)` on every call and passes it through `Convert.ToUInt32`. The per-device serial setup probably lives in the private `RS485Config` stored under `PTZ_PROTOCOL_CONFIG`, which is also where the COM port comes from. That config carries an `Address`, and the driver never consults it. So a device configured with address 5 still gets frames built for address 1, because `PTZ_ADDRESS` is never written for it.

I'll have all three call sites read `device.Properties.GetPrivate<RS485Config>(PTZ_PROTOCOL_CONFIG, new RS485Config()).Address`. When no config is stored, the fallback is a fresh `RS485Config`, so I need to check that its default `Address` is 1 to keep today's default. Keeping the read on every call means an edit to the config takes effect without restarting the session. I'll keep `Convert.ToUInt32`, since it still throws OverflowException on a negative address, and update the nearby comment to say the value now comes from the RS-485 config. I'm not caching the address at session start because `_Open()` can fail on a missing port while the frames are still built.

A test should store an `RS485Config` with a non-default address, such as ComPort 7 and Address 5. It should select the protocol through `PTZProtocolSelector`, call `MoveContinous` and both preset operations, and assert that `addr` equals 5. The session fails to open because the port does not exist, but `addr` is still set. The HTTP PTZ protocol is being changed alongside so that `PTZStartSession` stores `_device`, letting `PTZStop` fill in the host before any move.